The bulk property editor form (the dialog that changes a field across several selected grid rows) is awkward to subclass. A derived editor has no clear place to build its own controls, no access to the rows the user picked, and no supported way to push the values of its editors onto one record. When the change runs over many records, the form just freezes with no sign of progress. Derived editors should be able to set up their controls, read the selection, apply values record by record, and show the user how far along the work is.

Today frmPropertyEditor keeps the chosen rows in the private _Selecteds field. It has a private static Aplicar(Control, object) that copies active editor values into an item. It adds only btnOk and btnCancel, placing them in OnLoad at the bottom right. So a subclass can neither read the selection nor reuse Aplicar, and nothing shows progress during a long loop. I'll expose the rows through a protected read-only Selecionados property. I'll add a protected SetValues(item, control) that just calls Aplicar, so the copying logic stays in one place instead of being copied into each editor.

For setup I'll add a virtual Init, called from the parameterless constructor only when MioEnv.InDesignMode is false, so the designer doesn't run editor-building code. Calling a virtual method from a base constructor means an override runs after the subclass's own field initializers but before its constructor body. Subclasses must build everything inside Init and not rely on their own state already being set. I still need to check whether the Selecteds constructor chains to the parameterless one, or Init may never run on that path.

For progress I'll add a ProgressBar, hidden at first and anchored bottom-left. OnLoad places it at x 8, level with btnCancel, with width max(btnOk.Left - 16, 10). SetProgress shows it, sets Maximum to max(total, 1) so a zero total is harmless, and clamps Value to actual + 1 within 0 and Maximum. It then calls Application.DoEvents so the bar repaints during a synchronous loop. That is simpler than moving the work to a background thread, but it allows re-entry: a click on OK during the loop could start the work again, which callers should keep in mind. The text argument goes to the bar's Text, which a standard ProgressBar probably does not draw. Tests should cover the clamping when total is 0 and when actual reaches total, and confirm that Init is not called in design mode.